Two spots in the effect code use cryptic one- or two-letter locals. The particle tinting loop calls the start-colour copy `s`, and the rotate effect calls the starting rotation `r0`. `s` is also the name of the progress parameter in the rotate lambda right beside it, so both methods are harder to read than they should be. Rename these locals to descriptive names. Behaviour must stay exactly as it is.

The particle colouring loop goes through every ParticleSystem under the target. It copies `main.startColor` into a local named `s`. It multiplies that local's color, colorMin and colorMax by the tint, runs `Multiple` over whichever of gradient, gradientMin and gradientMax are non-null, and assigns the copy back to `main.startColor`. The rotate effect stores `t.localRotation` in `r0` and builds a `Move` whose setter composes `r0` with a z-euler delta. Its value lambda also takes a parameter named `s`. That clashes in spirit with the colour `s` in the other method, and neither name says what it holds.

I'll rename `s` to `startColor` and `r0` to `startRotation`. The lambda parameter `s` is just normalized progress and reads fine as it is, so I'll leave it alone. Renaming the lambda parameter instead, or adding more comments, would do less to fix the real problem, which is the vague locals.

The one thing that must not regress is the write-back: `main.startColor = startColor` still has to run after the edits, because the existing comment points out that the value is a struct copy. The renames touch only method-local names, so nothing outside these two methods needs to change. The rotate setter still composes `startRotation * Quaternion.Euler(0, 0, a)` over the length `Rotate_Length`. No new test is strictly needed. Any existing check that tinted particles get the multiplied start colour, or that rotation stays relative to the starting angle, should keep passing.